Two problems affect the background planning run. Its cancellation source is probably never disposed, and the planner reads the shared field late, so it could pick up a different source. Separately, the progress count drops writes that happen while the total is still growing, so progress ends up short. Both should be correct and leak-free.

In `Begin` I create a new `CancellationTokenSource` in `_cts` and start `PlanJobsBackground` with a lambda that reads `_cts.Token`. That read happens later, on a pool thread, from the field. If `_cts` has been replaced or cleared by then, the planner gets the wrong token or fails. I can't see anything in these lines that disposes the source when planning ends. I want to capture the source in a local and have the planner's task own it with a `using`, so it is disposed whenever `PlanJobsBackground` returns or throws. I still need to check whether any cancel path elsewhere also disposes `_cts`, because a double dispose or a cancel after dispose would be a problem.

For progress, `_done = Mathf.Min(_done + 1, _total)` pins `_done` at `_total` while the planner is still raising `_total`. Every write made in that window is lost for good, so `_done` never catches up. I'll increment `_done` on every write and accept that `_total` may trail it for a while. Anything that computes a fraction from these two values probably needs to clamp it, and that still needs a look. A test should check that the final `_done` equals the number of writes even when writes overtake planning.